Two things go wrong on the promo screen. The weapon's stat labels (clip, stability, damage, zoom) stay empty because filling them does nothing. And when a player without enough coins presses buy more than once, each cancelled purchase opens the in-app screen once per press instead of once. Both should work, so the promo reads correctly and cancelling opens the store only once.

UpdateGunsStats(index) has an empty body, so the dialog never shows the gun's numbers. I'll fill clip, stablitiy, damage and zoom from the PreferenceManager getters: getAirGunCapacity, getAirGunStability, getAirGunDamage and getAirGunZoom. Those getters take the gun's index counted from 0 and fall back to the base values in STATCONSTANTS. I still need to check that callers pass a 0-based index and not the 1-based gun id. The getters return floats, so ToString gives the plain number, for example "250".

In ShowInapp, every call adds a new lambda to the static InAppHandler.InAppCanceled event and never removes it. After n presses, one cancel runs openInapp n times. I'll keep the current handler in a static field. Before assigning a new one, I remove the old one; removing null is a no-op. Then I subscribe the new one. I don't want to unsubscribe inside the handler after it fires, because a later cancel on the same attempt should still reopen the screen. The field is static because the event is static and can outlive one instance of this screen across scene loads. A test should press buy twice with too few coins and check that each cancel opens the in-app screen exactly once. Another test should check that the promo dialog shows the stored stability value.